The variable holding the photo's height is named larguraaltura1, which reads as "width-height" and sits next to largurafoto1. Anyone reading the aspect-ratio calculation is easily misled. I want a clear name for the height, with the program behaving exactly as before.

Right now the code loads the photo with Image.FromFile and stores Width in largurafoto1 and Height in larguraaltura1. It then computes larguraanaltura1 by dividing one by the other. The height name mixes the words for width and height, so it is easy to misread the ratio as width over width. I'm renaming it to alturafoto1 to match largurafoto1. That pairing is clearer than inventing a new scheme, and it fits the same kind of renaming going on elsewhere, such as tamanho_7mb becoming limiteTamanho.

This is purely a rename, so the result of the calculation does not change. The integer division described in the nearby comment stays as it is and probably deserves its own look. I still need to search the rest of this scope for any other use of larguraaltura1 so nothing is left pointing at the old name. A successful build is the main check. A quick run on one landscape photo and one portrait photo should give the same larguraanaltura1 values as before.